The COM interop interfaces in the jalbeVia namespace declare their TypeLibType and InterfaceType attributes with raw casted integers such as (System.Int16)256 and (System.Int16)1. That hides their meaning from readers and reviewers. They should state their intent by name while producing identical metadata.

Right now ILabelPriorityRankingDialog and many sibling interfaces, including IHistogram, ILabelManagerDialog and IDataGraphs, pass magic numbers to the attribute constructors. Nothing is functionally wrong, but anyone checking the COM binding has to remember what 256 and 1 mean. The named equivalents are TypeLibTypeFlags.FOleAutomation, which has the value 256, and ComInterfaceType.InterfaceIsIUnknown, which has the value 1. Using the enum overloads of TypeLibTypeAttribute and InterfaceTypeAttribute records the same values, so vtable layout and marshalling do not change. That matters, because some of these interfaces rely on slot order.

I keep the fully qualified System.Runtime.InteropServices form rather than adding a using directive, so each file stays consistent with its other attributes. The Guid and ComImport attributes, the member order and the doc comments stay as they are. The same edit goes into every interface in the namespace that uses the casted form. A check should confirm the assembly still builds and that reflection reports identical TypeLibType and InterfaceType values for these interfaces.